Under a culture that writes decimals with a comma, such as German, inserting a management row with a fractional FLOATVAL fails. The value 1.5 is written into the SQL as "1,5", so the value list gets one item too many. The row should save and read back as 1.5 whatever the current culture is, because users on such locales lose their settings.

The management-data inserts, including MngeData2.Insert, build the statement as two strings: a field list FStr and a value list VStr. Text values go through quoting helpers such as DbControl.MojiIns or DbControl.QuoteValue. FloatVal and IntVal are added unquoted with ToString(), so the decimal separator follows the current culture. Under de-DE, 1.5m becomes "1,5". In the VALUES list that reads as two numbers, the column count no longer matches, and the insert fails. The fix is to format FloatVal with CultureInfo.InvariantCulture so the SQL always gets a dot. Quoting the number would also keep it as one value, but it relies on the database converting text to a number, which the invariant format avoids. IntVal has no separator, so I leave it alone. The same pattern occurs in several insert paths, including a second one further down one of the files, so each must change together, and the comments that warn about culture dependence need rewording.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should assert that MngeData2.Insert returns true, then read FLOATVAL back with GetDcmParams and expect exactly 1.5m. That pins down both that the insert succeeds and that the value is right.